The TCP client window misbehaves in several ways. When the peer sends two packages quickly, the second can overwrite the first before the window has handed it to the script side. Received text that contains double quotes or backslashes breaks the command that stores it. Setting splitSep to -1, the documented "no action" value, raises an error. A disconnect request can hang while the reader waits for data. A send after the peer has gone raises an exception. Every package should arrive intact and in order, and connection problems should never take down the window.

The background loop calls strm.Read(tcpbuffer, 0, 1000) whenever status is CONNECTED. That call blocks until data comes. While it waits, the loop cannot see a STOP request, so a disconnect stalls. It also fills tcpbuffer again without checking whether the window thread has consumed the previous package. readCntAsync is bumped on every read that returns data, and readCntSync is bumped only after the window has stored the string. A second package can therefore land in the shared buffer before the first is processed. I plan to read only when the two counters are equal. I also plan to guard the read with tcpclnt.Client.Poll(0, SelectMode.SelectRead), so the loop reads only data that has already arrived and otherwise moves on. This is simpler than adding a queue or a second buffer, because the counters already describe the handshake.

On the window side, the received string is pasted raw between quotes into Mt.Exec, both for readBuf and for each str.add item. Any quote or backslash in the payload breaks the statement or changes what gets stored. I plan to pass both through Mt.InsBsqDupBs. Judging by the name, it probably escapes quotes and doubles backslashes, but I should confirm what it escapes before relying on it.

splitSep defaults to -1, and Convert.ToChar of a negative int throws. Clamping it with Math.Max(0, …) turns -1 into '\0'. The existing check then skips splitting, which matches the comment that -1 means no action.

For sending, strm.Write throws once the peer has closed. I plan to wrap it, write "ERROR" to tbHistory, and still set sendRq = 2, so the script is not left waiting on a flag that never clears. The test should connect, set splitSep to -1, and write two packages before the window pumps, one of them containing quotes. It should then assert that both arrive with the quotes intact and that EdiTascApp.Errors stays empty.